This protocol class still serializes, parses and packs its parameter dictionary through the older ProtocolV2Rules helpers, while the V2 request-string codec is meant to own that logic. Its setter comment also calls the "|" argument a version. It should use the codec, keeping the same output.

Right now the string property's getter turns ParameterDictionary into text with ProtocolV2Rules.ParameterDictionaryToString. The setter parses with ProtocolV2Rules.StringToParameterDictionary, passing "|". ToBinaryPack builds its BinaryPack with ProtocolV2Rules.ParameterDictionaryToBinaryPack. Since only this file changes, RequestStringV2Codec probably already exists with Serialize, Parse(value, separator) and ToBinaryPack. So I point all three call sites at it and leave the member signatures alone. I keep the "|" argument explicit rather than relying on a codec default, so parsing stays unambiguous. The comment calls that argument the "default version", which is wrong: it is the field separator, so I correct the wording while I'm there.

The risk is any drift between the two implementations. I still need to check that the codec handles empty values, a value containing the separator, and key order the same way the old helpers did. A test should cover the round trip: set the string, read it back unchanged. It should also check that ToBinaryPack gives the same pack as before for a representative dictionary. ProtocolV2Rules may have other callers, so I leave it alone.